The test classes for game modes and for obstacles each carry their own copy of the bow-aiming search. That search tries launch angles in quarter-degree steps and simulates each arrow's flight against a moving target. Each class also has its own copy of the query that finds a low-hanging balloon zombie's chest. The copies differ only in the smallest angle tried. Any fix to the aim model has to be made twice, and the two copies can drift apart. The aim and flyer lookup should live in one place, and both test classes should keep hitting targets exactly as they do now.

In ModesTests, ShootAt loops angles from -89 up to just under 180 in 0.25-degree steps. For each angle it integrates a flight at 60 steps per second over 3 seconds, with 12·cos and 14·sin initial speed plus gravity. It keeps the angle whose path comes nearest the target's led position. ObstaclesTests does the same from 1 degree and with no bow velocity offset on the start point. Both flyer loops also repeat the same FindGameObjectsWithTag filter: the name must be "FlyingZombie", it must still have a HangingZombie child, and its y must lie between -5 and 2. Each then takes HangingZombie/Chest.

I'll move the search into a static Aim class. Aim.Angle(from, target, velocity, minAngle) returns degrees, and Aim.FlyerChest() returns the chest or null. The minimum angle becomes a parameter because it is the one real difference between the copies. The start point stays with each caller, since ModesTests offsets it by bowVelocity·(0.2 + 2/60) and ObstaclesTests doesn't. Each caller also keeps its own drag, because they map to the screen differently (OnMain versus OnScreen, and ModesTests adds bowVelocity/60 to the pull). Merging ShootAt entirely would hide those differences.

The behaviour has to stay identical. The starting best angle of 90 must be kept for when nothing beats float.MaxValue. The null case moves from "no flyer" to "no chest". That is equivalent, because the filter already requires the HangingZombie child, though a chest missing under it now also yields null and a retry. The existing kill tests in both classes are the check: they should still record a kill within their 40 tries.